The static members of DocumentTemplateVisibilityType, Только_для_данного_пользователя and Для_всех_заказчиков, currently return nothing usable. Callers that compare against them or read their data get nothing back. Each member should return the stored reference row for its visibility type, so code can rely on it the same way it does for other reference types.

Right now both static properties on DocumentTemplateVisibilityType are get-only auto-properties. Nothing in this class assigns them, so they probably stay null. Any caller that compares a template's visibility against them, or reads an ID or Name from them, gets null instead of the real record. The same gap shows up across other reference types such as CreditOrganizationType, CommissionResolutionType and FederalLaw. Some return null, and others build a throwaway instance that has only ID set.

I'll make each getter return GetPregeneratedObject<DocumentTemplateVisibilityType> with ID 1 and ID 2, the same way the sibling types are being converted. I'm not hand-building new instances, because those would lack Name and would not be shared. IDs 1 and 2 have to match the stored rows, and that still needs checking against the reference data. A test should check that each property is non-null, has the expected ID and Name, and returns the same stored row on repeated reads.